Several inspection view queries crash on inputs they ought to handle. A structure type without its own list makes the structure pickers fail instead of offering just "ALL". A comparison project the NDT query does not know breaks the whole view. A missing other-structure result, or an image list whose first row is not a left image, throws as well. Thumbnails and ImageCache copies get wrong names when a path has more than one dot, and the source images stay locked. These inputs should give empty or partial results, correct file names and released files.

FindStructures and FindGalleryStructures start with a null result. The switch fills it only for the types it knows, and I expect the "ALL" entry is then inserted into it, so any other type, 4 for example, probably ends in a NullReferenceException. The simplest fix is to start from an empty list. Every unknown type then falls through to a list holding only "ALL". That matches what the comments promise for type 0, and it makes default branches unnecessary. The Reinforcement picker has the same flaw and needs the same change. Tests should check that FindStructures(1, 4) and FindGalleryStructures(1, 4) both give only "0ALL".

QueryWebView2 asks for a comparison table whenever comparisonProjectId is positive, then dereferences re2.Master straight away. If the query has nothing for that project, re2 is probably null and the view fails, even though the main NDTRecord is fine. I will guard the assignment so NDTRecord2 stays null, as it already does for -1 and 0, and update the comment to say so. A test should call QueryWebView2 with a comparison project that has no NDT records for the tunnel and assert that NDTRecord2 is null.

The other-structure view tests `re2.Master.Rows.Count > 0 & !Information.IsNothing(re1)`. Two things are wrong. The null check is on re1, not on re2, which is the one being dereferenced. And the non-short-circuiting & reads Rows.Count before any check can help. I will check re2 for null first, with &&. The Shaft views have the same reversed & pattern and should get the same treatment.

The image pairing loop assumes the first row has imgarea "1". If a right-side row comes first, ls is empty and ls[ls.Count - 1] is out of range. Skipping that row would silently drop an image, so I will open a pair with an empty left side instead. Later right-side rows keep overwriting the most recent pair, as before.

The thumbnail names are built with Split('.') and then indexes [0] and [1]. A directory with a dot in its name cuts the path in the wrong place, and a file with no dot throws on [1]. Path.ChangeExtension(path, null) together with Path.GetExtension works on the last extension of the file name only. GetExtension includes the dot, so the literal "." must go from the concatenation. A file without an extension just gets "_tn" added. The ImageCache copies for the comparison loop use the same split, so I will build parts0 and parts1 the same way and keep the "_i" suffix before the extension.

CreateThumb never disposes the source image or the thumbnail. System.Drawing keeps the source file locked until the object is collected, which can block later copies or overwrites of that file. Declaring both images with using releases them when the method returns, and the sizes stay a quarter of the original. I cannot easily test the file locking or the dotted paths in unit tests against the database fixtures. The picker and comparison-table assertions cover the behaviour that the query fixtures can reach.